Two region tools fall short on common input. The roof tool needs to handle a smooth closed outline such as a circle: it should treat the curve as straight segments within the given tolerance and produce a roof that peaks over the centre, with its ridge lines meeting there. The medial-axis tool should also output a set of lines that run at each Distance step along the outline and climb to the axis, showing how the boundary maps onto it.

The roof component probably expects a polyline outline today. A circle converted to a NURBS curve is not one, so it is likely rejected or gives a wrong roof. The comment I want in the test describes the behaviour: the smooth outline is read as lines at tolerance 1. For a radius-5 circle the roof should then be close to a cone. The top of the Brep's bounding box should sit between 4.5 and 5, just under the radius because the polygon's inradius is smaller. Every ridge curve in the second output should pass within 0.3 of the apex at the centre. I keep these bounds loose because the exact segment count depends on how the curve is split into lines, and the test should not depend on that.

For the medial axis, the component already returns axis curves in output 3, and for a 10 by 6 rectangle their ends sit at (3,3,3) and (7,3,3). I want an extra output at index 4. It holds one Line for every Distance step along the outline, and each line runs from the boundary at Z = 0 up to its point on the axis. On a rectangle with a perimeter of 32 and Distance 1 that makes exactly 32 lines. Every line should end at Z = 3 and Y = 3, with X between 3 and 7 plus a small allowance for rounding.

The samples at the corners and on the short sides map onto the ridge ends. Those ridge ends sit at x = 3 and x = 7, so the line ends still fall inside that X range. Adding an output probably means the component's registration and output count have to change, and I need to check that nothing else reads outputs by position.